A lower-case all-ones channel mask such as "0xffffffff" is treated differently from "0xFFFFFFFF" when setting the channel check boxes. The all-ones mask should leave the boxes untouched no matter how its hex digits are cased. The behaviour should match the sample-rate mask helpers, which get the same fix.

Both places that apply a channel mask to chkBoxList parse the hex after the two-character prefix into chanelMask. They then skip the work when the value is zero or when the raw string equals "0xFFFFFFFF". That string comparison is case-sensitive. A mask written as "0xffffffff" or in mixed case parses to the same value but still goes into the per-bit loop and sets the boxes, which contradicts the comment that the all-ones mask keeps the boxes as they are.

I want to test the parsed value instead. Parsing FFFFFFFF as a signed int gives -1, so checking chanelMask != -1 catches every casing with no string normalisation. Lower-casing the string would also work, but it would still miss something like "&hFFFFFFFF" with a different prefix. The sample-rate helpers change the same way. A test should check that "0xffffffff" adds no rates, and ideally that channel boxes stay untouched for the lower-case mask.